The simulation-building code no longer compiles after the simulation, flowsheet and spec-set interfaces changed. Specification-set loading from simulation files breaks because of this. It needs to build again, and spec sets read during loading should end up recorded as loaded.

LoadSpecificationSet currently takes whatever variable.GetSimulation() returns and reads CurrentSimulationMode and MainFlowsheet from it directly. It then calls LoadSpecificationSet on the spec set manager with just the value and the mode text. Under the reworked interfaces, GetSimulation probably returns a more general type that does not expose those members. The spec set manager's LoadSpecificationSet probably now also wants an explicit status. Neither call compiles as written.

I'll cast the result to ISimulation, the same way SetSpecificationSet does in its own file. Because both paths resolve the simulation from the variable, they keep working even when no current simulation is set. I'll pass SpecSetStatus.LOADED, since this code runs while a file is being read. The empty-mode fallback to CurrentSimulationMode.ToString() stays as it is. The cast will throw if some owner is not an ISimulation, which probably needs a look. A test should load a variable with an empty mode and check that the spec set ends up with the current mode and a loaded status.